The ice overlay does not clear or decay reliably. After ResetIce, a fill that is still running keeps adding ice. Also, once the first fade-out has finished, AddIce never starts another one, so later ice stays on screen for good. A reset should leave the screen clear of ice. Every later addition of ice should fade away again, not just the first.

At present ResetIce stops only IceFadeOutCoroutine and then sets the level to 0. Any running IceFadeInCoroutine keeps calling its fill steps, so ice comes back after the reset. The second bug is in AddIce: it starts FadeOutIce only when IceFadeOutCoroutine is null. Nothing sets that handle back to null, either when FadeOutIce's loop breaks out or when ResetIce stops it. After the first fade-out, the handle points at a dead coroutine, and every later AddIce leaves the ice in place with no decay.

I could track a separate "is running" bool, but the existing null check already expresses "no fade-out pending." The simplest fix is to make the handle truthful. FadeOutIce clears IceFadeOutCoroutine as its last statement after the loop. ResetIce stops the fade-in as well and nulls the fade-out handle. Stopping a coroutine does not run its trailing code, so the reset has to clear the handle itself. I also update the two doc comments to match.

A test should check three things. After ResetIce, no further fill appears even if a fade-in was mid-run. A second AddIce, made after the first fade-out completes, decays back down. An AddIce made right after a reset also starts a fade-out.